Title-bar renames and note edits share one event-argument type, but its name says it is about notes. It also carries the old and new values and a Cancel flag. The rename side also uses its own delegate type. Subscribers wiring a title rename or a note edit should work with one neutrally named, value-changing argument type and one delegate, so the API reads correctly wherever it is used.

When the user leaves edit mode with a changed, non-empty title, the header builds a NoteChangedEventArgs from itself, the current Title and currTitle. It passes them through OnTitleChanging and checks eventArgs.Cancel. TitleChanging is declared as a RenamingEventHandler, and AddTitleChangingHandler and RemoveTitleChangingHandler take that delegate. The args are really a generic "value is about to change, may be cancelled" payload. Consumers show this: the workspace's titleBar_Renaming sets e.Object on them, and the note controls use the same type for their NoteChanged handlers. So the name is misleading. I rename the args type to ValueChangingEventArgs instead of adding a separate rename-specific args class, because both uses carry the same data and a second class would only duplicate it. I also drop RenamingEventHandler in favour of NoteChangedEventHandler, so there is one delegate over the shared args. This probably relies on the two delegates already having the same signature, which I still need to confirm.

Behaviour stays as it is. Empty titles still skip the event, and the Cancel check is untouched. Every subscriber has to move to the new names: the workspace title bar wiring and its Renaming event, OnRenaming in the module diagram, OnObjectRenaming and its cref doc, and all the ctlNote_NoteChanged-style handlers. Tests should pin down three things. A handler receives the old and new titles. Setting Cancel still takes the cancel path. An empty new title raises nothing.